The CRM web project no longer builds against the current shared libraries. The report pages still import the old CRM.Entity and CRM.Proxy namespaces, but the entity and proxy types now sit in plain Entity and Proxy namespaces. The export buttons (PDF, Excel, Word) also use ExportType member names that no longer match PubFunc. The product sales summary report page needs to compile again, with export to all three formats still working.

This report page imports CRM.Entity and CRM.Proxy. It builds a DictionaryProxy by its full name, CRM.Proxy.DictionaryProxy, to look up the "产品类型" dictionary. The three image-button handlers call PubFunc.ExportReport with ExportType.ToPDF, ToExcel and ToWord. Other report pages in the project use different spellings again (EXCEL, WORD), so the enum naming is inconsistent across pages. It is probably now settled on PDF, Excel and Word. That is what the sibling pages are being moved to, but the PubFunc definition still needs a look to confirm it.

The page lives in namespace CRM.Report, so after the namespaces move, a qualified name like CRM.Proxy.DictionaryProxy no longer resolves. Writing Proxy.DictionaryProxy works as long as nothing under CRM is itself called Proxy. The same goes for Entity, which the file already uses unqualified in Entity.Dictionary. I'll keep the qualified forms instead of relying on the using directives alone, to match how the surrounding code reads. The export calls only swap enum members, and the report name "产品销售汇总" and rvProductList stay as they are. Other pages need the same edits, and one of them also has to qualify DailyReport as Entity.DailyReport. The real test is a clean build, then clicking each export button and checking that each produces a file of the right type.